The Azure storage settings pane decides whether proxy server and port are required by comparing the proxy combo's selected index to a bare 2. That is fragile and unclear. The check should name the "specify proxy" choice so the rule stays correct and readable if the combo changes.

In the validation path of this control, once the timeout is checked, the proxy server and port are required only when cmbProxyType.SelectedIndex equals 2. In browser mode the port must also parse as an int. The 2 is a magic number. It silently depends on the combo's item order, and nothing at the call site says which proxy choice it means. The activity dialog in another file has the same test, with a comment that only says "combo index 2". I want both to compare against (int)ProxyType.SpecifyProxy.

This only holds if the enum's SpecifyProxy value is 2 and the combo items are filled in enum order. That still needs a look where the combo is populated. I'll keep the index comparison rather than mapping selected items, because that keeps the change minimal and behaviour identical. In the other file I'll update the comment too. A test should confirm that only the "specify proxy" selection triggers the server and port errors, and that the other selections skip them.